The eave/gable framing calculator for common trusses uses terse, cryptic local and parameter names like outw, outd, rakexl, rakeylt, hcomp, fascW, ret2mod, enough and outlookYOffset. One anonymous-object field is even called XLeft when it actually holds a height. There is also a pointless tuple wrapper around the outlooker dimensions. All of this makes the geometry hard to follow and review. Please rename these to descriptive names that say what each value means and tidy up that assignment. Behaviour, results and the public surface of the calculator must stay exactly the same.

Right now the calculator picks the outlooker width and depth in one of two ways. In the else branch it builds a named tuple from structuralLayout.OutlookerWidthInches and OutlookerDepthInches, then reads both fields straight back out. The tuple does nothing, so two direct assignments give the same result in a form that is easier to read.

The names that cost the most are in the roof-return gate code. rakexl and rakexr are the rake X positions, left and right. rakeylt and rakeyrt are the Z values of the left and right tails, taken from left.Z and right.Z. hcomp is the Z of each gate pair. fascW is the fascia width and ret2mod is ReturnExt2ModInches. I'll call these rakeLeftX, rakeRightX, leftTailZ, rightTailZ, gateZ, fasciaWidth and returnExt2Mod. fasciaWidth and returnExt2Mod match the property names on roofReturnPlan, and the others say which axis each one lives on. Every arithmetic expression in GateL, GateR and the full-return branch has to stay exactly as it is, with only the identifiers changed.

In AppendOutlookers and BuildOutlookerProfile, outw and outd become outlookerWidth and outlookerDepth. That lines them up with the caller's locals and the layout properties. The loop cut-off called enough becomes minimumRemainingRun. Its comment already describes it as the remaining horizontal run threshold, and the while condition keeps its strict greater-than.

The parameter outlookYOffset in BuildOutlookerProfile is misleading in two ways. The code works in X and Z, not Y. Also, the caller passes lowestPanelRoofLineOffset, which the comment above it explains is the Z-intercept of the outlooker line. So I'll call the parameter roofLineZIntercept.

Inside the anonymous object, the member XLeft holds lastX * tanPhi plus the intercept on the left side, and (span - lastX) * tanPhi plus the intercept on the right side. That is a Z value on both sides, so I'll rename it to Z. Because it is a member of an anonymous type, the rename can't reach outside the method. I should still check that nothing in the rest of BuildOutlookerProfile reads inner.XLeft. Every use inside the method has to be renamed together with the declaration, or the code won't compile.

These are private helpers, or parameters of methods inside a static class. Renaming parameters could only break a caller that passes them as named arguments, so I'll search the project for any call sites written that way. The comments that quote the old names need updating too: the Z-intercept worked example, the lastX comment, and the panel-count comment. The numbers in them (40 - 60 - 1.68 = -21.68, and about 27.0) stay the same, because only the names in the text change.

There are no behavioural edge cases to handle, since every formula, sign and comparison is kept as it is. The risk is a slip that swaps left for right or width for depth during the rename. The best protection is a set of tests that compare generated solids against fixed expected coordinates. One case should use an active roof return with extensions both above and below the gable overhangs. Another should cover OutlookerAtPeak, and another should use the non-structural outlooker dimensions. These tests should pass unchanged before and after, with the same coordinates in each.